When a match creates a combo tile but no effect is spawned, either because effects are turned off or because no effect exists for that combo, the pieces involved stay locked for good and the board stops responding. They should unlock after the usual delay so play can continue.

In the else branch that handles a combination yielding a tile, the code calls DestroyComboTiles and then returns early in two cases. One is when shouldInstanceEffect is false. The other is when GetEffectForCombo returns null. The comment even says the pieces stay locked. Nothing on those paths releases the lock on comboTilesToCombine, so those board elements remain frozen. The path that does spawn an effect presumably gets its unlock some other way, probably through the effect itself. I should confirm that before I leave that path untouched.

The smallest fix is to call LockElements(delay, false, comboTilesToCombine) right before each early return. That mirrors an unlock after a delay rather than unlocking instantly, so any tile animation has time to finish. I wrap each return in braces and update the comment. I could restructure into one shared exit, but the effect path must not double-unlock, so two explicit calls are clearer. A test should pin down both no-effect cases: after delay the combo pieces are unlocked, and the effect path's behaviour is unchanged.